The login form hardcodes its install and data locations as C:\Zentadex2Core\app and C:\Zentadex2Data. That breaks anyone who installs Zentadex elsewhere, runs it per user, or has no writable C: root. The default example-database path, the checks and downloads for the browser and print-support components, and the startup unpacking of help and misc archives all assume those fixed folders. They should use the same per-user application and data folders the rest of the app already relies on, so that a relocated install finds, downloads and unpacks its files in the right place.

Today FrmPass mixes two ways of finding files. Near the top it already builds the path of CoreZentadexDatabasePath.txt from appUserFolder. But when that file is missing, it seeds it with a literal "C:\Zentadex2Data\" plus gExampleDB. After that, every existence check, download target, unzip source and destination, and cleanup call uses a literal C:\Zentadex2Core\app or C:\Zentadex2Data path. This covers the EO.*.dll browser files and the three files gsdll32.dll, gswin32.exe and gswin32c.exe. It also covers the help.jpg, miscappzip.jpg and miscdatzip.jpg archives with their date stamps. On a relocated install the form checks one folder while the app runs from another. It can then loop on "download the browser" prompts, or report that the download failed when the files are actually present.

The cause is simply paths that never moved with the configurable folders. The fix is to build each path from appUserFolder or dataUserFolder. I'll keep concatenation in the form the code already uses, appUserFolder & "name". That form implies both variables end in a trailing backslash, since the existing line builds appUserFolder & "CoreZentadexDatabasePath.txt" that way. I should confirm where both folders are assigned and that they really keep that separator. If either lacks it, every path here becomes a sibling file name rather than a child. I considered switching to Path.Combine, but mixing styles in one pass would make the code inconsistent with the neighbouring line. It would also make the trailing-backslash assumption harder to spot elsewhere.

The UnZip destinations need care. The literals passed folders without a trailing slash, and now I pass appUserFolder or dataUserFolder directly, so they will carry one. I need to check that UnZip accepts a destination that ends in a backslash. RenameFile takes only a new name, so those calls stay correct as they are. FileDateTime on vFile2 still runs whenever vFile1 exists, even if vFile2 is missing. I'm not changing that behaviour here.

The other forms and modules have the same problem. In FrmMDI, the silent-update folders locGlobalAppFolder, locGlobalDatFolder and locFWTFolder are involved, and so is the BigMemExeEdit path for Quavono.exe. The GIS library folders fwtnodebo and fwtqgis3 live one level above the app folder, so they become appUserFolder & "..\" paths. The clipboard override file presse-papier.txt moves under dataUserFolder, and the VertAllTaxo cache files in ModLib move under appUserFolder. All of these should move together, or the updater will drop files where FrmPass no longer looks. After this, I should search the solution for any remaining "C:\Zentadex2" literals.

One subtle case is the default text written into CoreZentadexDatabasePath.txt. It is written only when that file does not exist. Existing users who already have the file keep whatever path it holds, which is likely the old C:\Zentadex2Data location. That is fine for them as long as their data stays there. New installs now get dataUserFolder & gExampleDB instead. The follow-up checks that warn about a missing EO.WebEngine.dll or gsdll32.dll must use the same folder as the download step. Otherwise the warnings would fire right after a successful download.

For testing, I would set appUserFolder and dataUserFolder to a temporary directory and confirm three things. First, a missing CoreZentadexDatabasePath.txt gets created holding dataUserFolder plus gExampleDB. Second, with the EO and gs files present in that folder, no download prompt or error box appears. Third, a help.jpg newer than CoreQuavonoQuidFR.rtf is renamed and unpacked inside appUserFolder, and the miscdatzip archive is unpacked inside dataUserFolder, with nothing written under C:\Zentadex2Core or C:\Zentadex2Data.